When a bent sweep's start adjustment is negative, meaning the start is trimmed rather than extended, the sweep origin stays where it was. Only the angle changes, so the exported geometry starts in the wrong place. A trim at the start should move the origin just as an extension does.

The code divides the start and end adjustments by arcLength to turn them into angles, then adds both to bentAngle. The sweep origin is corrected only when startAdjustFactor is greater than Tol.EqualPoint. In that case it builds a rotation by -startAdjustFactor about bentArcNormal through bentArcCenter and multiplies it into mat2WCSNoMirror. A negative startAdjustFactor, which is a trim, fails that check. The angle shrinks, but the origin is never rotated forward, so the sweep is misplaced along the arc.

The rotation already uses -startAdjustFactor, so it handles either sign correctly. Only the guard needs to change: I'll compare System.Math.Abs(startAdjustFactor) against the tolerance so tiny values are still skipped. I'll also update the comment to say "change" rather than "extension". The end adjustment still affects only the angle. A test should cover a start trim, a start extension and a near-zero start value, and check the resulting origin position and angle.